The HierarchySiteType enum has been renamed: GlobalSite, MySite and SharedSite now have plural names, Share is SharedDocuments, and Unspecified and None are now NotSet. The global-site export/import code still uses the old names, so it no longer compiles. It needs to follow the renamed members and keep behaving exactly as before.

In Import_CreateGlobalSite, the code looks up the global site repository by filtering GetSiteItemsSync() by site type HierarchySiteType.GlobalSite and the WebDav name "GLOBALSITE". After the global site is created, it publishes a TreeReInitializeAndSelectEvent that uses the same member. The enum rename removes that member, so both references break. The fix is a straight rename to HierarchySiteType.GlobalSites. The WebDav name string stays "GLOBALSITE", and ElementRootType.GlobalSite is a separate enum, so neither changes.

I could add an alias member or an [Obsolete] shim on the enum to cover the old name. That would leave two names for the same value, and the other call sites are being moved to the new names anyway, so a plain rename is cleaner. The rest of the solution still needs a check for leftover old names, including serialized or string-based uses of the enum values. A test should confirm that importing a global site still resolves the GLOBALSITE repository and that the tree reselects the new site.